The cell fields that ArrayValuesRecord branches on when it serializes a block of cells have meaningless names. Readers cannot tell which field is the cell kind and which is the formula result type. Those fields should carry descriptive names so the record-building code can be read and maintained. The serialized output must not change.

Inside the loop from minRow to maxRow, ArrayValuesRecord switches on sheet[(int)blockNumber, i].agqj to pick the record builder: BLANK, the bool case and FORMULA among others. For FORMULA it switches again on atix, where 0 means a string result. Elsewhere atix is set to 1 for boolean, 2 for error, 5 for number or date and 0 otherwise. So agqj holds the cell kind and atix holds the cached formula value-type code. I am renaming them cellKind and valueTypeCode. The same pass renames neighbours such as agqh to cellFont, agqi to extFormat, agqe to worksheet and ahff to parentWorkbook.

This is a pure rename and nothing about behaviour should shift. I am leaving agqa alone here, even though its meaning is probably clear enough. Every reader and writer of these fields across the project has to be updated together, or the build breaks. The compiler finds any I miss. A test should check that writing a sheet with blank, boolean and formula cells gives byte-identical output before and after the rename.